The point-conversion math in ConvertPoint carries explicit float casts that add nothing and make the pixel-to-clip-space formula harder to read. Other geometry code has the same habit. The goal is cleaner expressions that give exactly the same results as today.

ConvertPoint maps a pixel position to Direct3D 9 clip space with (2x − width − 1)/width for x and (−2y + height + 1)/height for y. The comment documents the half-pixel shift and its expected values. Each numerator is currently wrapped in a (float) cast. Because the result is assigned straight back into x and y, those are probably already floating-point, so the numerator is already floating-point before the cast and the division is not integer division. The cast is noise. I am dropping it rather than moving it onto m_BBWidth or m_BBHeight, because nothing needs converting. The same cleanup applies to the ray-intersection u/v math and the cylinder stack heights elsewhere, where the operands are probably already float. I should still confirm each operand's type there.

The one risk is if x, y or the back-buffer fields are not the types I expect. If x were double, for example, removing the cast would change precision slightly. I need to check the declarations before I rely on this. A test should pin the values from the comment: with width 800, x=0 gives -1.00125 and x=800 gives 0.99875, and with height 600, y=0 gives about 1.00167. Those values should be identical before and after the cleanup.